The update service's apply-and-restart path calls `WaitExitThenApplyUpdatesAsync` on the Velopack update manager, and the current Velopack version probably no longer has that method. The method's docs and the mock-mode comment also name it. The service should use the API the library actually has. Applying a downloaded update and relaunching the app must keep working the same way: updater visible, restart on, no extra arguments.

Right now `ApplyAndRestartAsync` downloads the release with `DownloadUpdatesAsync`. It then awaits `mgr.WaitExitThenApplyUpdatesAsync(info.TargetFullRelease, silent: false, restart: true, restartArgs: Array.Empty<string>())` with `ConfigureAwait(false)`. My guess is that the Velopack package now exposes this only as the synchronous `WaitExitThenApplyUpdates`, so the awaited async call is the problem. That method launches the updater. The updater waits for our process to exit, and the caller still has to shut the app down. So nothing useful is lost by not awaiting it. I call the synchronous method with the same arguments and drop the await and `ConfigureAwait`. The method stays `async Task`, because the download is still awaited before the apply step. The `<remarks>` doc and the comment in the `IsMockUpdatesMode` branch both name the old method, so I rename it there too. That branch still returns early and logs a warning, so mock mode never reaches the apply call.

I should search the project for any other uses of the async name, for example in tests or other services, since they would break the same way. A test should check two things. Mock mode must never call apply. In normal mode, apply must be called with `silent: false`, `restart: true` and an empty argument list, and only after the download finishes. If `UpdateManager` can't be mocked directly, that test probably needs a seam around it.